The invoice/order model in the Business Central connector stores its totals (excluding tax, tax, including tax) as whole numbers, so cents are dropped on every record. Amounts synced to and from Alvenex come out wrong. Totals need to keep their full fractional precision.

Right now TotalAmountExcludingTax, TotalTaxAmount and TotalAmountIncludingTax are declared as int, and the doc comment even admits that fractional amounts are lost on assignment. Business Central returns monetary totals with decimals, so an amount like 123.45 can't be represented. Depending on how the JSON is bound, it either truncates or fails to deserialize. Either way the connector reports the wrong money. The neighbouring RemainingAmount and DiscountAmount are strings, which would also preserve precision. But money is numeric, and decimal is the right type for currency in .NET: it's exact in base 10, unlike double. So I'm switching the three totals to decimal and dropping the now-false comment.

Anything that reads these properties as int, such as mappers, arithmetic or formatting, probably needs a look, because implicit conversion from decimal to int won't compile. A test should deserialize a payload with fractional totals, for example 10.99, and confirm that each value round-trips exactly.